In the EMIS initialisation path, the values returned by `InitializeWithIDAsync` are unpacked into variables whose names don't say what they hold. A copy-only local also adds noise. The code should be easier to read and check, with behaviour unchanged.

Right now the seven-part tuple from `InitializeWithIDAsync` is unpacked into `result`, `message`, `retCode` and `errMessage`, which read like status fields. From the provider's return shape, those positions probably hold the database, product name, version and login ID. The sixth element is unpacked as `sourceAppReturnCodeObject` and then copied straight into a local `sourceAppReturnCode`. That copy does nothing except give `intObjToInt` a nicer name. I'll name the tuple positions after what they carry and unpack the sixth straight into `sourceAppReturnCode`, which drops the alias. I'm not restructuring the call, because the tuple order is fixed by the provider.

The risk is name collisions and dangling references. I still need to check that nothing later in the method reads `result`, `message`, `retCode` or `errMessage`. I also need to check that `cdb`, `productName`, `version` and `loginID` don't clash with existing fields or locals. `sessionID` assignment and the `intObjToInt` parse of the config id stay as they are. So a test should confirm that `InitialiseGARRADEX` still derives the same id and session from a stubbed provider response.